A looping spawn scenario whose steps have no delays spawns enemies endlessly within a single frame and can stall the game. Separately, when a scenario fails with an error, its gate closes but anything waiting on its release stays stuck. Looping should be bounded per frame, and failures should let waiters continue.

Right now the do/while around the steps repeats as long as scenario.loop is set and the token is not cancelled. The only awaits inside are the per-step UniTask.Delay calls, so when delayBefore and delayAfter are zero a pass never yields and the loop spins on the main thread. A cancellation timer cannot help in a useful way, because while nothing yields, the loop keeps spawning pass after pass. I'll add a single UniTask.Yield(token) after each pass, and only when the scenario loops. That way one-shot runs keep their timing, each looping pass gets its own frame, and cancellation can break in at the yield. I prefer this to forcing a minimum step delay, which would quietly change authored timings.

The general catch already logs and calls CloseGate, but never resolves releaseSignal. Whatever awaits that signal probably hangs. This includes the squad path, which throws on a missing rallyPoint after enemies have spawned. I'll call releaseSignal?.TrySetResult() there. The null-check covers runs that have no signal, and TrySetResult tolerates a signal that is already resolved. The comment near that throw needs to mention it.

Tests should cover two cases. First, a zero-delay looping scenario spawns one pass synchronously and then grows by one pass per frame, not all at once. Second, a wave started again while it is still running lowers its gate and raises it again when the second run ends.